Watching the video ad to double a mission's reward gives too much. The displayed bonus doubles correctly (5 coins becomes 10), but the overall coin balance grows by the doubled amount on top of the bonus already paid, so it rises by 15 instead of 10. Doubling also counts that mission's kills into the saved total a second time. Doubling should pay the bonus exactly once more, save the correct coin balance, and leave saved kills unchanged.

Right now `doubleTheCoins` doubles `bonusCoinsTotal` first and then passes the doubled value to `setTheOverallCoins`. A 150 bonus that was already paid at the mission's end therefore adds 300 more, for 450 in all. It then calls `persistsData` again, branching on `missionStatus`. Its own comment admits that this adds the mission's kills to the saved total a second time. Both faults come from treating doubling as a fresh ending rather than a top-up. The fix is to call `setTheOverallCoins` with the current `bonusCoinsTotal` before doubling it, so the player gets exactly one extra copy of the bonus. Afterwards the display still shows the doubled figure through `setTotalCoinsText`.

For saving, I could add a flag to `persistsData` to skip the kills. It is cleaner to leave that method as the once-per-ending save. Doubling should only load `GameData`, set `totalCoins` from `_coinsMGR.getTotalCoins()` and save it. That also removes the `missionStatus` branch, which existed only to choose the `persistsData` argument. Doubling still has to happen after an ending has set the bonus, and callers still guard a second call with `isRewardCoinsDoubledAlready`. Both doc comments need rewording. The mission test should pin that a 5-coin bonus shows "10 coins", the coin display reads 510 rather than 515, saved `totalCoins` is 510, and the Cebu mission's `totalKills` stays at 1.